The request builders in SendProtocol pass bare numbers (1, 2, 4, 7 through 12, 100, 102, 200 through 222, and 0) as protocol ids. When reading or reviewing the code you cannot tell which endpoint a number means. The same ids are also named elsewhere in the project, so the two can drift apart, and a typo would pass unnoticed. Each builder should state its id by the shared protocol name. Every request must still go out with exactly the id it sends today, because the server dispatches on that value.

Today every builder in SendProtocol starts by calling GetDefaulParam or GetDefaulAndTokenParam with an integer literal. Some builders then append a "content" payload. Others, such as SigningTheThirdParty, LoopGetSigningSta, GetWWWSigningPath, GetTakeCashList, GetUserInfoData, GetUpdateADCount, GetCatCoinLog and GetAnimalVarSystem, store the result in a local called param and return it straight away. The literal is the only place the endpoint is identified. To know that 213 is the combo new-level reward or that 219 fetches the animal variable data, you have to look it up somewhere else.

I want to use the project's ProtocolConstant class instead of duplicating numbers. I believe it already carries names for these ids, such as PID_REGISTER, PID_WX_LOGIN, PID_TAKE_CASH, PID_OPEN_FLY_BOX and PID_NULL. Before switching, I still need to confirm that each constant exists and holds the same value as the literal it replaces. A wrong match would silently send a different request id. I'm choosing the existing constants over a private enum or local consts in this class, because two definitions of the same id is the problem I'm trying to remove. Some constant names differ a little from the method names: 203 is PID_GET_WORK for GetWorkReward, 213 is PID_COMBO_NEW_LV for GetComboReward, and 200 is PID_GET_USER_INFO for GetUserInfoData. I'll go by the value, not the wording.

One oddity I'll keep as it is: PhoneLogin and PhoneRegister both pass 9 today. Both will therefore map to PID_PHONE_REGISTER. Whether PhoneLogin should really use a separate id is a different question, and this is meant to be a pure rename of values. GetEmpty passes 0, which maps to PID_NULL, and it keeps appending userId and token by hand. The surrounding comments stay untouched, including the one about GetUnlockMap putting extra into the token field and the one about GetLoadData's null-versus-empty keyList.

While I'm in these builders, the ones that only assign and return will return the helper's result directly. That drops a local that adds nothing. Builders that append content or set sendProtocolData keep their param local, because they need it. This does not change behaviour: GetDefaulAndTokenParam returns the same object either way.

Nothing outside this file should need to change, since the method signatures stay the same. It is probably worth checking whether any builder further down in the class still uses a bare number, such as whatever sits between 220 and 222. Any such builder should be converted the same way so the class is consistent.

A test should pin down that each public builder produces the same protocol id it produced before. Ideally it calls every builder and compares the id on the resulting CreateHttpParam against a table of the old literals: 9 for both phone builders, 1, 2, 4, 7, 8, 11, 12, 100, 102, 200, 201, 203 through 220, 222 and 0. Builders that need game singletons may need those set up first. A second, simpler check is that the ProtocolConstant values match those numbers, which guards against a constant later being edited by mistake.